When a transport contract is updated with an empty list of drivers or itineraries, the previously stored drivers or itineraries stay in the database. Saving a contract should replace its drivers and itineraries with exactly the lists given, including clearing them when a list is empty.

Inside the update transaction, after the main command runs, the code loops over entConductorContrato1 and entItinerario1. It calls Eliminar for the contract only on the first pass of each loop, using a bFirst flag, and then calls Adicionar for each item. The delete is tied to the loop having at least one element. If a list is empty, Eliminar never runs, and the old rows for intIdContrato survive the update.

I'll call Eliminar once before each loop, on a fresh ConductorContrato and a fresh Itinerario, inside the same transaction, and drop the flag. This works only if Eliminar depends on nothing but the contract id and transaction, not on instance fields. That is probably true, but I still need to check it in both classes. A test should update a contract that has drivers and itineraries, passing empty lists, and confirm both sets are gone. It should also check that a non-empty update still replaces the rows and does not duplicate them.